The properties form for contacts and notes still reaches the contact database, the note database and the shared helper object through older standalone names (`ContactDB`, `NoteDB`, `common`). The rest of the project now reaches this shared state through one module, so these names probably no longer resolve, or they no longer point at the same objects other screens use. The form should read and write the same contact and note data, and load its strings and set access rights, through that one shared source. Nothing the user sees should change.

Today `frmProp` works against three unqualified globals. `ContactDB` loads and saves a contact's comments, access rights, field order and company flag, and it runs the bulk photo and company update. `NoteDB` covers the note branch: list type 11 is a note, and both Load and Save test that same value. `common` sets access rights and loads the form and menu resource strings. The surrounding code, from the SQL built in the bulk update to the `Chr(1)` split of the note query and the default field order logic in `LoadFieldOrder`, does not depend on which object the name points to. It only needs the object to be the shared one.

The cause is the move of application-wide state into `Class5`. Other parts of the project already call `Class5.dbcontact_0`, `Class5.dbnote_0`, `Class5.smethod_47` and similar in place of `AppState.ContactDb`, `shortPIM15.*`, `dbcontact` and `subAddItemToStringList`. `frmProp` still uses the old names. If those names are gone, the form does not compile. If they survive as separate instances, the form would edit a different database handle than the main window and `ContactManager`. For example, the photo update could go through one connection while the list refreshes through another. Either way the form has to point at `Class5.common_0`, `Class5.dbcontact_0` and `Class5.dbnote_0`.

The code suggests two other approaches, and I reject both. The first is to keep `ContactDB`, `NoteDB` and `common` as thin forwarding properties onto `Class5`. That leaves two names for every shared object, which is the split the other files are removing. The second is to import `Class5` so its members resolve without qualification. That does not help, because the member names differ (`dbcontact_0` versus `ContactDB`), so every call site would change anyway. Qualifying each use with `Class5.` matches how the other converted files read. The `With` blocks only need their target changed, so the `.SetPointer`, `.SetField` and `.GetField` calls inside stay as they are.

The edge cases mostly concern keeping the behavior the same. The note branch and the contact branch in Save still have to mirror Load's `nListType <> 11` test. The bulk update still doubles single quotes in `sPhoto` and still applies to every ROWID in `SelSql` from `GetContactRange`, which now receives `Class5.dbcontact_0`. The menu strings in `mnuPicture_Opening` still load only while `mnuBrowser.Text` is numeric. `SaveIniValue` and `Class8.smethod_2` are not part of this move, and I leave them alone. Whether `SaveIniValue` should also go through `Class5.smethod_86`'s counterpart is a separate question.

Beyond this form, I still need to search the project for any other file that refers to `ContactDB`, `NoteDB` or `common`. Once the last user is converted, the old declarations can probably be deleted. I also need to check that `Class5` exposes `common_0`, `dbcontact_0` and `dbnote_0` as shared members, and that they are set up before this form can open. Otherwise the first call in `frmProp_Load` would hit a null reference.

For testing, I would open the form on a contact and on a note, and check that comments, access rights, picture, color and the company checkbox load from the same records the main list shows. Saving should then change those records as the rest of the application sees them. The bulk apply should set `Photo` and `CustomField5` on every selected row, including a path that contains an apostrophe. The field order list should still show the saved fields first and then the missing defaults, for example "28,16,30,5" followed by 4, 18, 29, 17 and 43.